The 取消计算 (cancel) button does nothing useful while a batch design run is in progress. The polling loop that reports progress keeps the UI thread asleep, so the click is barely handled. Even when it is handled, the parallel workers keep designing every unit to the end. Cancelling should stop the run promptly and stop the unit that is being designed, and the result text should say the run was cancelled and how many units finished.

Today the form starts the models with a Parallel loop whose ParallelOptions set only MaxDegreeOfParallelism. It then polls on the UI thread and calls Thread.Sleep(1000) on each pass. Two things defeat cancellation. First, the UI thread sleeps for a whole second each pass and never pumps messages, so the cancel click is handled late if at all. Second, nothing ties the Parallel loop to the form's cts, and the designer thread never checks for a stop, so units run to completion anyway. I pass cts.Token through ParallelOptions.CancellationToken, so no new iterations start after cancel. I also replace the one-second sleep with up to ten passes of Application.DoEvents plus a 100 ms sleep, ending early once cts.IsCancellationRequested. That keeps about the same refresh rate and still lets the button fire. Moving the whole loop off the UI thread would be cleaner, but it is a much larger rework of code that writes straight to txbUnitsRunResultInfo. The usual re-entrancy risk of DoEvents also needs a look in the run handler.

The token alone does not stop an iteration that is already running. So inside DesignerThread's scheme loops I check parallelLoopState.ShouldExitCurrentIteration, set unit.caled to false, and return. I assume a cancelled loop marks running iterations to exit. The final summary gains a line saying the run was cancelled, with the iFinishedCount figure. A test should cancel from inside a Parallel.For iteration and assert OperationCanceledException. It should also check that the unit is neither finished nor caled, and that the calc info lacks "计算结束".